The configuration wizard casts the result of GetThumbnailImage to Image when it sets the wizard picture, which is both the logo and the picture fallback. The cast is redundant and adds noise and analyzer warnings. The code should read cleanly with unchanged behaviour.

Where the wizard sets parentWizard.Picture, once for the logo and once for the scaled custom picture, the code wraps the result of GetThumbnailImage in an explicit (Image) cast. GetThumbnailImage already returns an Image, so the cast does nothing. It only clutters the line and probably trips the redundant-cast warning. Removing it changes neither the compiled behaviour nor the assignment target type. Each assignment sits inside its own try/catch, and a failure, including a missing file, still falls back to the logo, so exceptions behave the same.

The thumbnail sizes also stay as they are: 64 × 32 for the logo, and for the custom picture the size of the picture already set. I'd rather not use this cleanup to also dispose the source img, because that is a behaviour change that deserves its own review. No test is needed beyond confirming that the wizard still builds and shows the logo and the custom picture as before. Similar casts elsewhere may need the same tidy-up.